On the All Questions page, tapping a question's failed or note button does not tie the picker's result back to that question. A user who picks failed reasons or predefined comments for #11 (Gutters installed?) should see them saved as that question's failed reasons and comment text. The note icon should then show as set, and Cancel should leave the earlier choices alone. The supplement's lists already behave this way, so this page should match them.

The All Questions view model inherits GotoFailedReasonCommand and GotoNotesCommand, and those were probably written for a different context. Here they don't write the picker's choice onto the tapped QuestionCellModel. The view model already builds its own navigations with RequestNavigation for the edit case. I'll shadow both commands with `new` on this view model rather than change the base. The base behaviour likely serves other pages, and changing it there risks breaking them.

For failed reasons I'll build a FailedReasonListQuery from the session and QuestionQuery.Qqi_Id. I'll open FailedReasonListViewModel with the item's Qq_Id and its current FailedReasons, so reasons already chosen show as switched on. On Selected I'll assign e.Value to item.FailedReasons. For notes I'll open LookupCommentViewModel with a LookupCommentQuery and the item's Qq_Id, but not its current comment. On Selected I'll set item.CommentText and call item.UpdateData(), which probably persists the change and refreshes the note icon. Cancel should raise no Selected event and leave the question's values as they are. That is worth pinning down.

The tests need to cover both pickers. For failed reasons: choose #2 and #3, select, and check the stored failedReasons on question 10111 is "2|3". Reopen and the list should show Damaged ticked. Toggle #1 and cancel, which should land back on QuestionInteractivePage with "2|3" unchanged. For comments: pick #1 and #3. The stored commentText should be "Looks good | Builder notified", #2 should stay unticked, and after reopening All Questions the button should read notegreen.png.